A hound placed on its own in a test scene just sits there. It never notices the leader, shows no emoticon and does not turn or hop toward it. A test of the hound's seeing-and-hopping behaviour therefore has nothing to observe. The stage should set the hound up so that it acts as it would in play.

The stage keeps `sValues`, a table of layout values keyed by script and field that it fills in when it builds a scene. Right now that table holds only `EndlessSegment.width`. A field the editor would normally set on a hound, its `pilot` flag, is left at its default. My guess is that this default, false, keeps the hound from driving itself, so it never looks for the leader. That fits the symptom: no emoticon and no hop.

I could special-case the hound in the test or in the stage's setup. Adding `Hound.pilot` with the value true to the same table is simpler, because every scene-built hound is then handled the same way. `sUnset` is a different thing, fields the game sets itself during play, so pilot does not belong there. I still need to check that the code reading the table copes with a bool as well as a float. The test should start "Hound" and move it to x 3.5. After half a second it should check that an `Emoticon` exists, that the cockpit faces `FACE_LEFT`, and that the hound's x has dropped below 3.4.